In the career-mode comms update, the temporary list that collects ships whose comms should close is named `removables2`. The name says nothing about what the list holds, which makes the loop hard to follow. It should have a name that says what it contains.

The block labelled "Close comms with ships that left comm distance" walks `shipsInComms` and collects a ship into a pooled `TempList<Ship>` when `shipWhoOpenedComms` no longer exists in the sim, or `CanShipCallShip` fails, or `WillShipAnswerCall` fails. A second loop then removes the collected ships from `shipsInComms`. The collection is separate from the iteration because the set cannot be modified while it is being walked. The list's name, `removables2`, reads like a leftover counter. I'm renaming it `shipsOutOfRange` to match the comment that already describes the block.

The condition is broader than range alone, since it also covers a missing caller and a refusal to answer. I'm still taking the comment's wording rather than inventing a new term. The rename is local to the `using` scope, so only the `Add` call and the removal `foreach` need updating. The inner loop variable `removable` can stay as it is. Behaviour does not change, so no new test is needed beyond the existing comms tests still passing.